When the web page marks up a file's select link with different letter case than the scraper expects, or carries some other "btnSelect" text that is not a file link, the file-link extraction breaks. It fails to find the marker or slices the wrong text. The file id should be pulled from the select link the same way in both places, regardless of case, and only from real select links.

In both file-date branches, the code decides whether an element is a file link by checking, case-insensitively, whether sOuterHTML contains "btnSelect". It then locates the id with a case-sensitive IndexOf of "btnSelect('i". These two checks disagree. An element can pass the loose test, for example "btnselect('i…" or a bare "btnSelect" with no "('i" after it, and still make IndexOf return -1. Substring then starts at -1 plus the marker length and produces garbage. After that, iPos2 can be -1, and Substring(0, iPos2) throws.

I'll make the search text the full marker "btnSelect('i" and use it for both the Contains gate and the position lookup. The lookup will uppercase both the source and the search text and use an ordinal comparison, so the gate and the index always agree. Upper-casing does not change string length here, so the position still maps back onto the original sHtmlSource for the Substring. I keep slicing the original rather than the uppercased copy, so the id's case is preserved. The closing "')" lookup stays case-sensitive, which is fine because it has no letters. The same edit goes into both copies of this block. Tests should cover a lowercase "btnselect('i" link returning the id with its original case, and a "btnSelect" without "('i" being skipped.